The mod's version string "3.5.0" and its identifier "com.github.jallaria.modname" are typed out by hand in many places. They appear in the plugin attribute, the Harmony instance, the startup log line, the shared context defaults, the protocol's client version, and the host UI footer. Every release means hunting down each copy, and if one is missed, clients and host can report different versions or the handshake can mismatch. The version, GUID and display name should each be defined once, and every place that shows or compares them should follow automatically.

Right now the plugin class hardcodes the GUID three times: in the BepInPlugin attribute, in the ModContext.Guid assignment, and in the Harmony constructor. It hardcodes "3.5.0" in the attribute, in the ModContext.Version assignment and inside the startup log message, which also spells out the name "PEAK 积分挑战". ModContext separately initialises its own Version and Guid fields to the same literals. The protocol class has ClientVersion as a const "3.5.0", and the host window footer embeds the GUID in its label. Nothing ties these copies together, so a version bump in one spot silently leaves the others stale.

I'll put the values in compile-time constants, a ModVersion.Value for the version and a ModInfo with Guid and Name. I choose const over a static field or reading from the assembly because the BepInPlugin attribute arguments and the protocol's `const string ClientVersion` both require constant expressions. A runtime lookup would not compile there. Keeping the version in its own holder probably makes it easy for a build step to stamp it, though that still needs a look.

The assignments in the plugin's Awake to ModContext stay as they are, now pointing at the constants, so behaviour is unchanged when the host UI is present. ModContext's defaults also pick up the constants, which covers code paths that read it before Awake runs. The log line is rebuilt from ModInfo.Name and ModVersion.Value. Other files may still carry literals and need a search. A test should check that ModContext.Version, the protocol's ClientVersion and the plugin attribute's version all equal ModVersion.Value, and that the Harmony ID matches ModInfo.Guid.